The play-settings tests for the play page's menu (tempo, tuning, delay calibration) open their pages directly in the in-process app, so they skip the real path a user takes. We want them driven on a fresh install through the host, exactly as the first-play test reaches the play page. Today, getting from start through onboarding and the microphone permission to the first play exists only inside that one test. Its WAV helper also bakes in a single 740 ms lead-in, so no other delay can be simulated. The play tests must keep passing unchanged.

The first-play test in PlayTests does everything in one method. It writes a microphone WAV from Score and starts a HostRun. It walks the onboarding, each tap followed by the page it leads to, and answers the microphone permission popup. It waits for the MainPage, then checks the permissions file, the canvas pixels and the two results pages. The tuner and calibration tests now need to reach that same play page on a fresh install through the host, so they can use its menu. Copying the whole onboarding walk into a second class would leave two lists of taps and page names to keep in step whenever onboarding changes.

I'll split the method at the point where the play page appears. The new helper takes the HostRun, waits for InitialPage, walks onboarding, taps Continue on MicrophonePermissionPopUpPage, and returns the MainPage text. It makes no assertions, so every caller decides what to check. The test keeps the permissions.json "granted" check, the canvas check and the results checks after it calls the helper, so it asserts the same things as before. The helper is internal static so the PlaySettings tests can call it. Score also becomes internal, because those tests probably want to play the same open-string score into the microphone.

Wav is the other thing tied to this test. Its silent lead-in is a fixed 740 ms, which the comment explains as the time the play takes to start with the calibrated delay. That number is really two parts: about 500 ms for the play to start, plus the 240 ms delay the first play calibrates. A delay-calibration test needs to feed notes at some other delay and see them judged in time or not. So I'll split the constant into 500 + delayMs, with delayMs defaulting to 240. With the default the lead-in is still 740 ms, so every existing caller, including the wrong-notes WAV written for Try Again, produces the same file as before. I'd rather use an optional parameter than a second overload. It keeps one code path for the header and PCM writing, and the call sites stay as they are.

I'll also rewrite the doc comments. The helper's summary should say it goes from a fresh install's start to the first exercise on the learn path, with the microphone allowed. The Wav summary should name the 0.5 s start and say the first play's calibrated delay is 240 ms, so the default isn't a magic number.

Beyond this file, TunerAndCalibrationTests becomes an IClassFixture<BackendFixture> and imports HostRun. It drops the in-process TempoSelectionPopupPage and ViolinTunerPage steps, presumably to drive them through the host's play-page menu instead. Those host runs will likely surface real UI bugs. One already exists: the MainPage code-behind binds VolatileUserSettings.Bpm to TunerButton instead of BpmButton, so the tempo button never shows the chosen tempo, and that binding needs to move to BpmButton.

For tests, the existing PlayTests test is the guard. It must still see "Exceptional" with Continue for the right notes, and "Keep practicing!" without Continue for F#4 throughout, both using the default delay. Any new test that passes a different delayMs should show that notes offset from the calibrated delay are judged accordingly. The helper should be exercised from both classes, so a change in onboarding breaks one place, not two.